The dog's bounce-and-rage reaction on landing is tied to one specific item kind, the folded paper. Items are moving to be classified by how the dog interacts with them, and any item meant to be jumped on should trigger that bounce. The folded paper should keep behaving as it does now.

When the dog lands, the movement code checks whether the object under it has an `ItemStateControl`. If that component's `ObjectType` equals `ObjectTypes.FOLDEDPAPER`, the code adds that item's rage through `DogStateControl.AddRage` and starts a new jump from JumpStart, which makes the dog bounce. Because the check names one concrete object, every other item that should bounce the dog would need its own special case. Since item classification in `ItemStateControl` is moving to an interaction kind, I compare `ObjectType` against `ItemStateControl.InteractionType.Jumped` instead. The folded paper then just needs to be marked as Jumped. I also rewrite the comment so it names the interaction rather than the paper.

This only compiles if the `ObjectType` field in `ItemStateControl` now holds an `InteractionType`. I still need to look at that class and at any other code that reads `ObjectTypes`, and make sure the folded paper's data is set to Jumped. A test should pin two cases. Landing on a Jumped item adds its rage and restarts the jump. Landing on an item with another interaction kind does neither.